Each screen test class carries its own private copies of the same UI helpers: reading private fields, clicking controls, closing message boxes, acting on a dialog when it opens, filling the Save As dialog and opening a screen from the main menu. The copies have drifted. Some answer Yes to questions and some answer No, and some close a dialog after acting on it while others don't. If an unexpected modal window stays open, a test hangs instead of failing. The receivable and payable follow-up tests should use one shared set of helpers and behave the same way as the other screen tests.

This test class defines private helpers of its own. `Field<T>` walks up the type hierarchy to find a private field. `Click` invokes `Control.OnClick` through reflection. `AnswerMessages` starts a 50 ms timer that closes every `MessageBoxForm`, records its text and answers with a `DialogResult` that defaults to Yes. `WhenOpen<T>` polls every 100 ms for a visible form of type T and runs an action on it once. `AnswerSaveDialog` types a path into the "Save As" dialog and presses Save. `Open(caption)` builds a `FrmMain`, shows it, pumps messages and opens the screen through `Ui.OpenFromMenu`. Other screen test classes hold near-identical copies. One of them names the dialog helper `OnDialog` and closes the dialog afterwards. Another answers No to every message box.

The cause is simple. Every test class grew its own toolkit next to `Ui`, which used to do threading, pumping and opening screens through `OpenFromMenu`. Nothing stops a stray modal window from blocking `Ui.Run` forever. I am moving the helpers into `Ui` itself. Its `Run` gets a watchdog that closes dialogs still open after `DialogTimeoutMs` and fails the test, plus an overall `RunTimeout`. With `using static DrateZo.Tests.Ui;` in each test file, calls like `Field<...>`, `Click`, `AnswerMessages`, `AnswerSaveDialog`, `OnDialog` and `Open` resolve to the shared versions. The test bodies barely change.

I could have kept the local helpers and only added the watchdog to `Run`. That would leave the duplication, and the different answer defaults, in place, which is the thing that keeps drifting. I could have put the helpers in a base class the tests inherit from. These classes already use the static `Ui.Run`, and the helpers hold no state, so a static import is the lighter fit. I am also renaming `WhenOpen` to `OnDialog` here, because `OnDialog` is the name the other files already use.

There are edge cases. Different classes want different answers to questions, so in this file I pass `DialogResult.Yes` explicitly at each `AnswerMessages` call. That way the intended answer is readable at the call site and does not depend on the shared default. The local `Type` helper stays because its behaviour differs per class. Here it only sets `EditValue`. Elsewhere it also writes bindings or focuses the editor first. `TempXls`, `ReadSheet`, `Column`, `ListRows` and the search helpers are specific to this screen and stay too. If the shared `OnDialog` closes the dialog after the action, as the copy in another file does, I need to check that no test here relies on the dialog staying open. The 复制 step opens the add form a second time, and the 核销 dialog is opened from the list, so both deserve a look. I also need to confirm that the shared `Open` does the same main-window-and-menu sequence the removed local one did.

Other things have to move as well. The other screen test files lose their copies of `Field`, `Click`, `Press`/`Bar`, `Handler`, `AnswerMessages`, `OnDialog` and `AnswerSaveDialog`. Their `Open()` becomes `Ui.Open(Caption)`. `Ui` needs the added usings for `List`, `Reflection` and the WinForms `Timer` alias. The class that answered No must now pass `DialogResult.No` explicitly. The usings this file no longer needs, such as `Reflection`, can probably be removed, though I should check nothing else in the file uses them.

Every existing test in this class should pass unchanged in what it asserts: the amounts refused and accepted, the copied period, the write-off proposing 40, and the exported sheets. Beyond that, a test should show that an unexpected modal window makes `Ui.Run` fail within the dialog timeout rather than hang, and that a run exceeding `RunTimeout` fails too.